Shutting down the leak tester can leave the test valves open, because stopping the running test happens after the valves are closed and its reset opens them again. The pauses meant to let the pressure and Arduino ports settle after they open do not actually pause anything. An error during a test step leaves the test running instead of stopping it. Pressing Stop while a two-by-two cavity waits for its partner can leave the test thread stuck. Shutdown should leave everything closed, and a failed or stopped test should actually end.

In Terminate, the cylinders are released and the valves closed first. Only near the end, after dataManager, the pressure reading and the NFC task are stopped, does StopTest run. Its reset opens the valves I have just closed, so the rig ends up open. Calling StopTest at the very start of Terminate fixes the order: the reset happens first, and the releases and closes after it have the last word. I still need to check that StopTest does no harm when no test is running, and that it does not depend on the pressure reading or the NFC task still being live. In the setup code, Task.Delay(50) and Task.Delay(100) build tasks that nobody waits on, so polling and the Arduino hookup start right away. Making the whole chain async just for two short settle pauses would be overkill. Blocking with Wait gives the intended delay on the thread doing setup.

In TestLoop, the catch only logs the exception, and the loop carries on. Probably that means it runs the same failing step again and again. I want a failure to behave like the Stop button, so the catch calls StopTest. StopTest then runs on the loop's own thread, so I must check that it does not wait on or join that thread, or it would deadlock.

The ReadyWait spin in two-by-two mode exits only when StartCavity marks the pair Ready. If the test is stopped before the partner is scanned, the thread sleeps in 50 ms steps forever. I add a testActive check to the condition. That assumes StopTest clears testActive, which I should confirm.

Tests should pin down four things. After Terminate the valves are closed. An exception in a step stops the test. A stop during ReadyWait lets the loop exit. Polling begins only after the delay.